The fireball flight script is hard to read. It declares a throwaway boolean local just to compare a flag against true, and it puts redundant float casts on plain numeric literals and on the magic-level multiplier. Please clean it up so the intent is obvious at a glance, the same way the duck and fireball-pool scripts are being tidied, without changing how fireballs fly, spin, hit or push things.

In Update the code sets a local `_` to true and then tests `this.Fired == _`. That is only a roundabout way of checking whether Fired is true. The spin call casts 5 to float before multiplying Vector3.up. The raycast distance is written as `(float)0.7F`. The push force casts `UMHar.MagicLevel` to float before multiplying by Direction and 200f. None of these casts matter. Vector3 times an int is already lifted to float. 0.7f is already a float. Multiplying a Vector3 by MagicLevel then by 200f works for any type of MagicLevel that converts implicitly to float, probably an int, and the float conversion happens implicitly either way. So I drop the local, compare Fired directly against true to match the style in the duck script, and strip the casts.

Behaviour must stay identical. The layer mask stays 1024 inverted. Lifetime still counts down by deltaTime. Speed still grows by 7 per second. Rotation stays 5 degrees per frame around up. The ray still checks 0.7 units ahead. The force still scales as MagicLevel times 200. One thing I should confirm is that MagicLevel really is an integer or float type, so removing the cast doesn't change overload resolution. There is no real test here. A quick play check should show level 2 still pushing a rigidbody with Direction * 400 and fireballs still exploding when Lifetime reaches zero.